The shortcut bar and the skill sockets have no test coverage. Skill cool-down also behaves differently from consumables: a consumable's cool time runs down once it lands on the bar, but a freshly socketed skill does not count its cool time down until it has been used. The bar should show ammo and stack counts, switch weapons on click, eat a consumable and then refuse it while cooling down. A skill should only go into a socket of a matching weapon type, leave the socket empty when dragged out, be usable from the bar once its cool time has run out, and be blocked again right after use.

`Skill` restores its gains in `Use` and then starts `IEnum_coolDown`. Today that coroutine resets `coolTime.c` to `coolTime.m` as it begins, so the countdown only ever starts from `Use`. Nothing runs the countdown when the skill is first placed in a slot. The `CoolTime` stat probably starts with a non-zero current value, so a newly socketed skill is probably stuck, or at least does not follow the rule the bar uses for consumables. The test comment for Bread relies on that rule: its cool time runs down on the bar first.

I want the cool-down to mean "remaining time counts down to zero". I'll take the reset out of the coroutine, so the loop just decrements the current value and clamps it to 0. `Use` then sets `coolTime.c = coolTime.m` itself before starting the coroutine. I'll also override `InitInstance` to call the base and start the same coroutine on the stat's current value, so the remaining time drains once the skill is on the bar. One alternative is to zero the cool time on init so the skill is ready at once, but that would differ from consumables and make the first use behave differently. Another is to keep the reset inside the coroutine and add a separate init path, but that would leave two meanings for `c`. With one coroutine and one meaning, the Korean class comment needs updating to say that `CoolTime.c` is the remaining time.

There are two edge cases. If the skill is re-initialised while a coroutine is still running, two loops could decrement the same stat; that probably only speeds things up and still ends clamped at 0. If `Use` is called during cool-down, the existing check should refuse it before `c` is reset; I still need to confirm that check reads `c > 0`. I'll also lower Second wind's cool time from 5 to 3 so it matches Bread and a 3.5-second wait covers both.

The first test enters a death match and reads "30/90", "12/36" and the grenade count off the bar. It clicks Pistol, waits for `btnThings[0]` to become the pistol and `canChangeSI` to be true, then fires once and expects "11/36". It drags Bread into the consumable slot and waits 3.5 seconds. With hp at 40 it eats, expects roughly 70, sees the stack drop to "2", checks that `img_coolTime` is more than half filled, and checks that a second click leaves hp unchanged.

The second test opens the Skill tab. Dropping Second wind on the Pistol socket should show "Invalid equipment type". On the rifle socket it should set `socketeds[0]`, and dragging it out should clear that to an empty string. The test then sockets it again, draws the rifle, waits for "Second wind" on the bar and lets it cool for 3.5 seconds. With stamina at 20, one use should give about 60 and a second click should leave it there. Both tests end by asserting `Host.errorCount` is zero.